GetAnwendungszeit gives a misleading application time when any load cycle has no cycle count. That cycle's total is silently treated as zero, so the sum looks complete but is too low. When any cycle's total is unknown, the method should return null, as it already does for missing load times.

GetAnwendungszeit returns null when there are no load cycles. It also returns null when any cycle lacks LastZeitBeiMaximalerFüllhöhe or LastZeitBeiMinimalerFüllhöhe. Otherwise it sums GesamtLastZykluszeit across _belastungsZyklen. That total is nullable and is null when a cycle has no cycle count. Sum over nullable ints skips nulls, so such a cycle counts as 0, and the comment even describes this. The caller then gets an underestimated number with no hint that data is missing.

I could make the result nullable inside the sum. Extending the existing Any guard is simpler and keeps all the "incomplete data gives null" rules in one spot, so I'll add GesamtLastZykluszeit == null to it. After that the Sum only sees non-null totals, and the existing example of 23000 and 5000 giving 28000 still holds. The comment needs rewording so it no longer says the missing total adds 0. Tests should check that a single cycle with a null total yields null even when the others are complete, that complete cycles still sum correctly, and that an empty list still yields null. Callers that assumed a number whenever the load times were set probably need a look.